Several helpers in the Civil3D_IFC common and extension-method code put a value into a local variable and then return it on the very next line. This adds noise without adding meaning. The redundant temporaries should go, and behaviour must stay exactly the same.

In the property-building method, the enumerated-value branch sets EnumerationReference. It then reassigns epv to the result of db.Factory.DuplicateProperty<IfcPropertyEnumeratedValue>(epv) and returns epv straight away. The simple-property branch does the same with p and DuplicateProperty<IfcSimpleProperty>. In both cases the reassignment exists only to be returned. I fold each one into a direct return of the DuplicateProperty call. The existing comment already explains why the call is there, since it lets the factory hand back a shared equal instance. Nothing reads epv or p after that point, so dropping the reassignment changes nothing. The path that returns null when p is null stays the same.

The same pattern appears in the exportAs string built from StepClassName and the predefined type, and in the transform built by Matrix3d.AlignCoordinateSystem. I apply the same cleanup there so the style is consistent. Existing tests should pass as they are. It is worth checking that DuplicateProperty still returns the shared instance, not the freshly built one.